The builder decides whether a building is paid in coins or cash by comparing its currency to the bare number 0, both when checking affordability and when charging at confirmation. That relies on coins happening to be the first currency value. It should compare against the named coin currency, so it stays correct and readable if the currency values change.

Both currency checks in Builder compare `GetComponent<Building>().buildingCurrency` to the literal 0. One is the affordability check that returns 3 when the coach lacks coins. The other is the spend step at confirmation that calls `FSSave.SpendCoins`. Building already has a `Currency` type with a `COINS` member, so C# accepts the 0 only because a literal zero converts to any enum. The code works today only because COINS is the zero value. If someone reorders the members or gives them explicit values, coin buildings would quietly be checked and charged against cash.

The fix is to compare against `Building.Currency.COINS` at both sites. Casting the enum to int would keep the magic number, so I won't do that. The else branches still treat any non-coin currency as cash, and `noCoach` builds stay free. The comment above the first check still describes coins as value 0 and probably deserves rewording. A test should confirm that a coin-priced building with too few coins returns 3, and that confirming it spends coins rather than cash.